This file still imports many namespaces from old shared libraries (the ACCommon, talnenia.Support and ToolKit families, Prism's Interactivity and the ServiceLocation package). These dependencies are being dropped from the project. The file should build without them and carry no dead imports.

The file's using block pulls in ACCommon.HWAnalyze, MessageBoxCtrl, SingleInstanceCtrl and the Tool namespaces, plus talnenia.Controls, talnenia.Module, talnenia.Support and its Account, Device, Events and Update children, ToolKit, Microsoft.Practices.Prism.Interactivity and Microsoft.Practices.ServiceLocation. As far as I can tell, nothing in the body uses them. Once the projects behind them stop being referenced, these lines alone would break the build. Only talnenia.Common, Newtonsoft.Json and the other Prism namespaces look needed. I'm doing the same cleanup in the sibling model files.

I want to delete the imports rather than keep stub namespaces alive, because stubs would only hide the old dependency. The risk is something that doesn't show up when scanning for type names. An extension method or an attribute from one of these namespaces could be resolved silently, so the compiler has to settle it. For a test, I'd have the project build with those references gone and the existing model deserialization tests still pass.